Pushing an attachment whose name is an absolute path, such as a file in the temp folder, currently writes it to that path instead of under the attachment store. Such pushes should be refused with an error and leave no file behind.

The attachment push handler builds `fpath` and `fDir` from the request's QueryString and creates the directory before saving. If the name is absolute, the combined path probably resolves to that name alone. Nothing checks that the result stays under the attachments folder in CommonApplicationData. I want a guard inside the existing try, before `Directory.CreateDirectory`. It resolves both the store root and `fpath` with `Path.GetFullPath` and throws when `fpath` does not start with the root. Putting it before the directory is created means a refused push leaves nothing on disk. The surrounding catch probably already maps exceptions to QUERY_SERVER_EXCEPTION, which still needs a look.

Edge cases: I add a trailing separator to the root so that a sibling folder whose name merely starts with "atts" does not match. I use OrdinalIgnoreCase because Windows paths are case-insensitive. Resolving with GetFullPath also catches ".." segments. The test reuses the existing `push` request with QueryString set to a path under `Path.GetTempPath()`. It asserts QUERY_SERVER_EXCEPTION and that the file does not exist afterwards, and it keeps the existing missing-file check.